When a request is marked Transactional, ExecuteNonQuery and ExecuteNonQuerySpecial report success, but the rows never persist. Separately, ReSetGlobalConnection does not make later calls under that name reach the new database. Both should behave as callers expect.

In both ExecuteNonQuery and ExecuteNonQuerySpecial, when request.Transactional is true, the command probably runs inside a transaction set up earlier on sqlCommand. ExecuteNonQuery returns the affected count, but nothing ever commits. When the connection closes, the work is discarded. The fix is to commit sqlCommand.Transaction right after a successful ExecuteNonQuery, inside the same Try, and only when Transactional is true. On failure, the Catch still closes the connection and logs the error, so an uncommitted transaction is not committed. I still need to check where the transaction is begun, to confirm Transaction is non-null whenever the flag is set.

ReSetGlobalConnection puts the SqlConnection object into hshDistributionDBConnection. The lookup side probably treats each entry as a connection string, as SetGlobalConnection appears to store one, so a reset name does not resolve properly. I will store Con.ConnectionString to keep the table uniform.

Tests should cover two things. Two transactional inserts, one through each method, should both be counted afterwards. After a reset, SELECT DATABASE() should return the new database, with the name looked up in a different case.